Several Street Style effects misbehave. Paint splats, both on the floor and in the air, vanish too early: a splat whose scale and alpha curves run for three seconds is gone well before then. Footprints never appear when a foot lands on the floor. Asking for a random animation without giving a list of allowed end places returns nothing. Two colour sets that share a placeholder name stop the other materials in the second set from being coloured. Each of these should work as a designer would expect, and tests should guard against regressions.

The splat problem lies in the despawn check that both paint splat classes share. They compare the age of the splat against `m_Curve.length`, but on an `AnimationCurve` that property is the number of keyframes, not a duration. A curve with two keys three seconds apart therefore despawns once the age passes two. The right limit is the time of the last key. A curve with no keys should despawn at once rather than index out of range, so the empty case needs its own check before the last key is read. I am changing both `FloorPaintSplat` and `AirPaintSplat` the same way, so they do not drift apart.

The missing footprint has two causes. The collision handler sets `m_NextFire` for the cooldown but never calls `DropFloorSplat`. Inside `DropFloorSplat`, the retry loop starts with `old = idx` and tests `idx != old`, so its body can never run: if the first pool is empty, no other pool is tried. I am moving the wrap-around stop into the loop body and breaking once `idx` comes back to `old`. That way every pool gets tried once and a full set of pools cannot loop forever.

For animations, the helper that checks a clip's end place against `allowedLoc` returns false whenever nothing matches, and that includes the case where no list was given at all. I am making a null list mean "anywhere". I am also making `GuessTransition` check for `Left_Foot` before its general loop. That loop probably matches a shorter name such as `Foot` first, since "Left_Foot" contains it. I have not checked the enum order, so I need to confirm that before I rely on it.

The colour bug comes from `m_MaterialDictionary.Add`, which throws on a duplicate key. A second `MaterialSet` that still carries the default name makes the throw abort the build loop, so "Wall" never gets registered. Skipping keys that are already present lets the first set keep the shared name and lets each later set still claim its own names. I considered overwriting instead of skipping, but "first one wins" matches what the throw implicitly did before and keeps earlier sets stable.

The tests need two helpers. `ThreeSeconds` builds a `TweakableAnimationCurve` with keys at 0 and 3, so the key count (two) and the last key time (three) differ. A test at 2.8 seconds therefore fails under the old check and passes under the new one. `Pools<T>` builds a `SpawnManager` with one of each named prefab, each given a material and a paint component whose `m_Scale` and `m_Alpha` are set by reflection so that one helper serves both splat types. The air splat test fetches a splat and checks that it is still active at 2.8 seconds and inactive within half a second after.

The footprint test places `spine_1` high, a floor collider low, and a `Shoe` under an `rt_foot` bone. The foot is probably judged against the hips, so it has to land well below them. The test lowers the bone each frame until a `FloorPaintSplat` exists, then applies the same lifetime check. The animation test asks for a `Foot`/`Normal` clip with no list and expects "Rt_Foot_2_Floor". The colour test gives two sets the same placeholder name plus "Wall", and asserts that the Wall renderer takes the second set's cached colour without any engine exceptions.